Two test files each carry their own copy of the same fiddly machinery for answering a modal dialog box during a test. Each copy polls for the dialog every 50 ms, tolerates the forms collection changing underfoot, makes sure it acts only once, and runs the "user's" actions on the dialog's own thread. The copies have to be kept in step by hand. A fix to one is easy to miss in the other, and the tests themselves are hard to read through the plumbing. I want that behaviour written once, and each test reduced to saying which dialog to look for and what to do with it.

Today the test for importing DTM data of an ambiguous reference builds its own System.Threading.Timer, firing every 50 ms. Each tick searches Application.OpenForms for a SelectReferenceForImport control and returns early on InvalidOperationException, because the collection can change on the dialog's thread mid-enumeration. It also skips when there is no control yet or the handle isn't created, and uses Interlocked.Exchange on a flag so that only one tick proceeds. That tick then BeginInvokes the actual work: read the combo box items, pick index 1, raise SelectionChangeCommitted by reflection, and click Apply. If BeginInvoke throws because the dialog closed in the meantime, the flag is reset so a later tick can try again. The Identify helper in another test file repeats this scaffolding nearly word for word, differing only in the find function and the action.

That duplication is the whole problem. The synchronisation rules are subtle: the early return on a changing collection, the handle check, the one-shot flag and the reset on a failed BeginInvoke. I don't want two copies drifting apart. So I'm pulling it into a small internal static helper, DialogBoxes.ActOnce. It takes a Func<Control> to find the dialog and an Action<Control> to run on it, and returns the timer as an IDisposable so callers keep their using block. A base test class would also work, but the two callers live in different fixtures, and a plain static helper keeps them independent.

The helper must keep every edge case the inline versions handled. It must swallow an InvalidOperationException from the find, wait for IsHandleCreated, act at most once, and re-arm if BeginInvoke fails because the dialog is gone. The action must still run via BeginInvoke on the dialog's thread, because the dialog runs its own message loop. Captured variables such as offered keep working, since the lambdas close over them just as before.

Both call sites change. In this test the dialog lookup and the combo box and Apply steps move into the two lambdas. In Identify, the reading of shown and the button click or form close move into the action. The existing assertion that the import yields "ATV650D11N4" stays as it is. It is probably worth adding a check that offered is non-null, so the test pins down that the dialog really was answered and did not time out some other way.